In the current account statement (ekstre), the opening balance row is computed from every movement up to "just before" the start date. Movements dated exactly on the start date, which is typical for date-only entries at midnight, can end up counted in that opening balance and again as rows in the period. This double counting makes the carried-over balance and every running balance after it wrong. The opening balance should include only movements strictly before the start date, so that each movement is counted once. Other callers of the balance function should behave exactly as they do today.

Today the statement method gets its opening balance by calling GetCariHesapBakiye with a window from 1 January 1900 to baslangic.AddTicks(-1). That function adds both bounds with AddWithValue and filters with cha_tarihi >= @bas AND cha_tarihi <= @bit. This applies to both halves of the UNION: the account's own rows (cha_kod / cha_cari_cins) and the rows where the account is the counter side (cha_kasa_hizkod / cha_kasa_hizmet, using KarsiMeblag). The movements in the period are then listed from baslangic onward, with a running balance that starts from that opening figure.

The weak point is the upper bound, one tick before the start. A DateTime passed through AddWithValue probably goes to SQL Server as a datetime value. That type cannot hold a value like 23:59:59.9999999, so it most likely rounds up to the next midnight, which is baslangic itself. The comparison cha_tarihi <= @bit then takes in movements stamped exactly at the start, and the listing takes them in too. The 1900 lower bound is also an arbitrary cutoff I would rather not rely on. If baslangic were ever DateTime.MinValue, AddTicks(-1) would throw.

The clean fix is to stop expressing "before the start" as an inclusive range. I want a strict cha_tarihi < @bas comparison with no lower bound at all. Then there is no precision edge, and nothing earlier is left out. I do not want to change GetCariHesapBakiye's signature or its inclusive semantics, because other callers probably depend on the baslangic/bitis range as it is. So I will move the UNION query into a private helper, Toplam. It takes the date condition as a fragment written against @bas and @bit, and it keeps the same borc/alacak sign logic and the same GrupSuzgeci filters on cha_grupno and cha_karsidgrupno. GetCariHesapBakiye passes the inclusive range and so keeps exactly its current query. The statement method passes "cha_tarihi < @bas". The fragment is always a constant string chosen in this class, never user input, and the values still travel as parameters.

The summary-table branch, ozetTablodanOku, does not depend on dates, so it moves to an early return with its query unchanged. The repeated "null or DBNull gives 0, otherwise convert with invariant culture" step becomes a small Sayi helper shared by both paths. The helper always adds @bit as well, even though the strict filter does not use it. That is harmless, and it keeps one parameter shape for both callers.

Edge cases to keep in mind: the date condition has to apply the same way to both UNION halves, or counter-side movements will drift. An empty or null kod still maps to "". Grup filtering has to behave the same in the opening balance as in the listing, so that the running balance stays consistent. If the listing query uses its own date filter, I should check that it starts with cha_tarihi >= baslangic, so the two sets meet exactly with no gap or overlap.

A test should put a movement at exactly the start date's midnight, one just before it, and one inside the period. It should then assert three things: the opening balance includes only the earlier movement, the start-date movement appears once as a row, and the last running balance equals GetCariHesapBakiye over the full range through bitis. A second case should cover counter-side movements (cha_kasa_hizkod), and a third should check that calling GetCariHesapBakiye with ozetTablodanOku set still reads the summary table.